The host builds the level-4 machines so that a machine's parts exist before its own script is attached. That is the only thing that makes a dial fill its stops in Start before the machine's Start sets the dials of a solved stage. The ordering is an accident of how the objects are built, and it only holds for the radio machine. I want that start-up order to follow the script execution order the project's settings would define. The build code should be free to create parts in any order without stages loading wrongly.

Right now L4Machine takes an optional `parts` callback and invokes it on the root after adding the AudioSource and before adding the machine component. Its doc comment says why: components added earlier get their Start called earlier, so the dials fill their stops before the machine sets them. L4Scaled passes the callback through, and RadioMachine uses it to run RadioParts inside construction. This encodes an execution-order rule in the order of component addition, which is fragile and not how the real project would guarantee it.

The other parts of this change give the host an explicit execution-order table in Scenes, mapping RotateLikeLocker to -1. Setup copies each entry into Player.executionOrder. With that in place, the callback parameter is no longer needed. I drop it from both L4Machine and L4Scaled and trim the doc comment. RadioMachine then builds the machine first and calls RadioParts on radio.gameObject afterwards. That is the natural order, and it would previously have broken the dial-before-machine rule. I prefer the table over keeping the callback because it states the dependency once, for every machine that uses these dials, rather than relying on each builder to remember the ordering trick.

Things to check: whether Player actually orders Start calls by that table for components on the same object and across objects, and whether other callers of L4Machine or L4Scaled passed a `parts` argument and now need the same fix. A test should load a save with a solved radio stage and confirm the dials end up at the solved positions, not at their defaults.